The view model for editing an issue spells out `Shared.Descriptors.LabelDto` in full wherever it uses the label type. This happens in the work phase types property, the priority and issue type lookups, and the discipline, building and floor check item builders. The long names make the code noisy and out of step with the cleanup across the codebase, where fully qualified names are being dropped. The file should refer to the type by its short name and behave exactly as before.

Today this view model refers to `Shared.Descriptors.LabelDto` by its qualified name in several places. These are the `WorkPhaseTypes` property, `GetPriority` and `GetIssueType` (which look up entries in `CyritorViewModel.Priorities` and `CyritorViewModel.Types` by name), and the three check item builders for discipline, building and floor. Nothing is wrong functionally. It is only verbose, and it matches the same tidy-up going on elsewhere, such as `SyncService` and `UpdateModelEventArgs` losing their `System.`-qualified types. My plan is to write plain `LabelDto` in each spot and change no logic.

For the short name to compile, the namespace has to be in scope. I still need to check the file's using directives, and probably add one for the Descriptors namespace if it isn't already imported. I also have to make sure no other `LabelDto` in an imported namespace makes the short name ambiguous. If one does, a using alias is the fallback rather than keeping the long form. The signatures and return types stay the same, so callers and bindings on `WorkPhaseTypes` are unaffected. No new test is warranted. Building cleanly and passing the existing tests is the check, and it confirms the type resolves to the same descriptor class.